When a kitchen slip fails to print, the point-of-sale says nothing, so the cashier assumes the order reached the kitchen when it did not. The cashier should be told that the kitchen print failed and to check the printer. Each receipt print also leaves the logo image file open, and that should stop.

Today PrintToKitchen wraps the whole print, including anything thrown from the page handler, in a try block whose catch is empty. The doc comment even says a failure prints nothing and reports nothing. Surfacing the failure at that one catch is the simplest fix. I will show App.ShowErrorMessageBox with a plain message asking the cashier to check the kitchen printer, and update the summary to match. Rethrowing instead would push the problem onto every caller, and those callers probably expect no exception. The message box gives the cashier enough to act on. The retail helper has the same empty catch and gets the same treatment.

In the receipt header, Image.FromFile loads the logo and nothing ever disposes it, so the file handle stays open until GC. I'll wrap it in a using block around the DrawImage call. A missing logo still throws here; the comment says so, and I'm not changing that. That throw would also end up in whatever catch the caller has. A test should make the kitchen print fail and check that the message appears.